When the mop-up banner object is disabled and enabled again, the success marker from the previous run stays visible over the fresh animation from frame 0. Each replay should start clean, with the success marker hidden until the animation reaches it again.

In MopUpAnimation, OnEnable resets the counters and turns on mopUpProgressBar, mopUpTextIcon and background. It also sets their textures back to the first frames of mopUpTextIconTexture and mopUpProgressBarTexture. It never touches mopUpSuccess. The hide phase of a run probably activates mopUpSuccess, so after the object is disabled and re-enabled the marker is still active from the last run and shows on top of the restarted banner.

The simplest fix is to deactivate mopUpSuccess in OnEnable next to the other SetActive calls, since that is where the per-run reset already lives. I could instead hide it in OnDisable or at the end of the hide phase. But OnEnable also covers the case where the object is disabled partway through, before any cleanup runs. I'll extend the summary comment to mention it. A test should enable the object, drive it through the hide phase, disable and re-enable it, and check that mopUpSuccess is inactive on the first frame.